When social limit quest sub-tasks are chosen, a task drawn a second time still adds its points to the running total even though it is not added again. The selection can then stop early, and the chosen sub-quests end up worth fewer points than the main quest's start point requires. Points should only count for tasks that are actually selected.

In Social_Constant_QuestMgr the selection loop adds Temp_SpCount to SumSpCount right after the "Sp Max Not Over" check. That happens before the same-item check, so a duplicate that is skipped has already inflated the sum. Because the loop decides when to stop from SumSpCount, a repeat can make it believe enough points are gathered. The result is a set of sub-quests whose real point total is below m_Start_Point. The fix is to move the addition, together with its log line, into the branch that appends to Selected_Social_Limit_Quest_list. Then SumSpCount always equals the points of the selected list. I'll leave the max check and the duplicate check as they are.

For the test, I set UnityEngine.Random.seed to 35 before raising the level to 200. I expect that seed to draw the one-point task twice before the loop may end, but I still need to confirm it. The test then sums m_Point over the non-zero entries of Id[1..3] and asserts the sum is at least the main quest's m_Start_Point. It should fail under the old ordering and pass once the addition moves.